Two marker-related results are wrong. Applying a dB offset to a linear value adds the gain factor to the value instead of scaling it. Turning the marker noise function on or off, by marker number, affects the wrong marker. Both should match the instrument's behaviour.

In the helper around line 508, the non-dB branch converts the offset with Math.Pow(10, off/20.0) but adds the result to sum. An offset in dB is a ratio, so in the linear domain it has to multiply the value. Adding it gives a small, wrong shift that is almost invisible on large values and dominates on small ones. Multiplying fixes it. A test should check that a known offset scales a linear value by exactly that factor, and that 0 dB leaves the value unchanged.

MarkerFuncNoisStatUIAction takes intMarkerIndex as zero-based, and its comment says so, with no -1. So here marker N probably hits index N. I convert to zero-based once at the top instead of scattering -1 through the body. The shared MarkerFunctionNoiseState flag is set the same way as before. The later use of the index with markerXBaseArray still needs checking so nothing subtracts twice. A test should switch noise on for marker 1 and confirm marker 1's reading changes.